The nested helper types inside PlaylistPage carry names that do not match what they hold or do, and that makes the loading code hard to follow and easy to misread. The state machine that opens a VOD item is called a message-box prompt and keeps a category id in a field named UserName. Logo sizes sit in fields called Opacity, Offset or Scale. Several builders are told apart only by numeric suffixes. I want every one of these types and fields to say what it really is, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now PlaylistPage relies on a group of small nested classes and async state-machine structs. Their names describe something other than what they carry. MessageBoxPromptState has nothing to do with a message box. It fills a LoadPlaylistContext with a category id and a page number, asks for the PIN when the name equals the decoded default or the text contains one of the listed markers, and then loads, showing the text in NotificationMessage. Even so, its fields are called Caption, Index and Message, and the context field is UserName. Readers have to rely on the comments to work out the meaning, and even the comments speak of "caption" and "message".

The loaders have the same problem. In ChannelLoadContext and CategoryHost, the double is named Opacity, and in CategoryHost the image is named Image, yet the entry builders pass those values straight into LogoSize, Logo and LogoVisible. The two category loaders call the same value Scale and Offset. FilterContext stores a file path in Name and an index in Position, and the live-entry code copies those into Url and Index. Its MatchesValue method is a plain ordinal comparison against what is in fact an extension. The builder types CategoryEntryBuilder2, XtreamCategoryEntryContext, GenreChannelContext, ChannelItemContext and MagEntryBuilder do not reliably say which source (Xtream or Mag) they serve, and none says which section (live, VOD or series).

My plan is a rename and nothing more. CategoryHost becomes LiveCategoryLoader. CategoryLoader and CategoryLoader2 become VodCategoryLoader and SeriesCategoryLoader. Each builder is named by source and section, so there are XtreamLiveEntryBuilder, MagLiveEntryBuilder, XtreamSeriesEntryBuilder, MagSeriesEntryBuilder and MagVodEntryBuilder. FilterContext becomes OpenMediaContext with FilePath, Extension and Index. ChannelSourceHolder becomes PlaylistFileLoader, and the state struct becomes OpenVodItemState with CategoryId, PageNumber and Title. The logo fields are LogoSize, Logo and LogoVisibility everywhere. I also considered folding the near-identical entry builders into one shared helper, because they differ only in which category fields they map. I am leaving that for later. It would change how entries are built, and I want this step to be clearly behaviour-neutral.

The main risk is that these types are partial and spread over several files. CategoryLoader2 and the state structs have parts elsewhere, and the builders are used from other files. Every declaration and every use has to move together, or the build breaks. The field declarations for CategoryId, PageNumber and Title probably live in another part of the state struct, and they need renaming there as well. The same applies to Page becoming Media on the file loader and to CategoryRefresher becoming FavoriteChannelLoader as the type of ChannelLoadContext.Source. I also need to confirm that nothing locates these members by name through reflection or bindings. They are private nested types, so that is unlikely, but it still needs a look.

Behaviour must stay the same in every detail. The PIN condition keeps the same decoded default and marker strings. It keeps using the case-insensitive match, now on Title. The earlier logoCancellation is still cancelled and nulled before a new load starts. The notification text is still the decoded prefix joined to the same value. MatchesExtension keeps its exact equality, so a null extension matches only a null argument. I will update the comments to use the new terms so they stop referring to a caption or a message.

For testing, the first requirement is a clean build. After that, I want checks that the behaviour holds. An empty category id should fall back to the default and trigger the PIN prompt whenever a PIN is configured. A title containing a marker should trigger the prompt in the same way. Live, VOD and series entries should all still get LogoSize, Logo and LogoVisible from their loader. Live file entries should still take Url from the file path and Index from the stored index.